The image message renderer leaks memory and graphics handles when images fail to load. Each time a failed image message is painted, a fresh failure image is produced and never released, so a chat with broken images degrades over time. The failure image should be reused.

The renderer already keeps the animated `loading` bitmap in a field, set once in the constructor. The failure image works differently. Both failure branches read `Resources.image_load_failure` each time: the catch that adds the message to `download_failure`, and the branch for messages already in `download_failure`. The second branch runs on every repaint. A generated resource property probably returns a new Bitmap from the resource manager on each access. If so, every paint of a failed message allocates a new bitmap, and nothing here disposes it.

The fix is the same pattern as `loading`: a readonly `failure` field, loaded once in the constructor and used by both branches. One bitmap is then shared by every failed message, so I still need to check that nothing downstream disposes or changes the image it is given. A test should render a failed message several times and assert that the same Bitmap instance comes back each time.